In the pattern-loading routine of DodgeAndCollectMain, the XML node that holds the chosen pattern is stored in a local variable named just `p`. That one-letter name is used across a long block: the random pick for each creation state, the null check, reading the "pattern" and "laneCount" attributes, counting rows, and reading each row's text. Readers have to keep in their heads what `p` means. Please give it a descriptive name so the loader is easier to read and maintain. Parsing, warnings, log output and return values must stay exactly the same.

The loader checks that the document element has exactly three child groups, one per creation state. It then picks a random child node from group 0, 1 or 2 depending on m_CreationState, using m_StartPatternCount, m_MiddlePatternCount or m_ImpossiblePatternCount as the upper bound. It stores that node in `p`. If `p` is still null, it logs "Could not read xmlData!" and returns false. Otherwise it reads `_name` from the "pattern" attribute, parses "laneCount" into m_DataLaneCount, takes m_DataRowCount from the child count of `p.FirstChild`, and fills m_Data from each row's InnerText. The only problem is readability. `p` says nothing, and its uses are spread over many lines.

The fix is a pure rename. The node is one pattern entry, and the nearby comment already talks about "each pattern node", so `pattern` is the natural name. I thought about `patternNode`, or about pulling the group selection into a helper. The helper would change the structure without any need, and `pattern` reads cleanly at every use site. I'll keep it a rename only. The name is local to this method, so nothing outside it depends on it. I still need to check the rest of the method, beyond the row loop, for any remaining `p` references, so the code still compiles and no use is left behind. I also need to make sure no other local or field in scope is already called `pattern`. The attribute key string "pattern" must stay as it is, since it names the XML attribute, not the variable.

Behaviour must not change. The switch has no default case, so a creation state that isn't handled leaves the variable null and hits the existing warning. That stays the same. The attribute lookups can still throw if an attribute is missing. That is outside this rename, and I won't change it here.

No new test is strictly needed for a rename, because the compiler catches any missed reference. If the project has tests around pattern loading, they should still pass unchanged: the same `_name`, m_DataLaneCount, m_DataRowCount and m_Data for a given XML, and false plus the same warning when the node is null or laneCount doesn't parse.